The HDF5 read/write editor no longer builds against the current shared rule libraries. Its references to the HDF5 write modes are now ambiguous, so they can resolve to the wrong `Common` namespace. The delete-rows mode has also been renamed, so the old member name no longer exists. The editor should compile again and behave as before. The five entries in the mode combo box should still map to replace all, replace by key, replace rows, append rows and delete rows, and the right input fields should be enabled for each mode. Until this is fixed, the rule diagram editor cannot be built.

The dialog maps the mode combo to `HDF5Mode` in two places. `InitDialog` turns `data.HDF5Mode` into `comboReplace.SelectedIndex` 0–4. The selection handler does the reverse and then calls `EnableDisableReplace`, which switches on the mode to enable or disable `txtArrayName`, `txtKeyValue`, `txtKeyColumnIndex`, `txtCountRows` and `txtRowIndexStart`. The two mapping blocks refer to the enum as `Common.HDF5Mode`. C# resolves that partial name from the enclosing namespace outward. The project has both `GALDALOR.Common` and `GALDALOR.ShipRules.Common`, so the short `Common` is probably no longer binding to the namespace that holds `HDF5Mode`. The fifth mode is also still named `DeleteRows`, both in the mappings and in the `EnableDisableReplace` switch. That name has to become `DeleteRowsByIndex`.

I'll qualify the references as `ShipRules.Common.HDF5Mode`. That matches how the sibling controls now write `ShipRules.Common.Model.RulebaseReport...`, so the codebase stays consistent. A using alias would also work, and so would the bare `HDF5Mode` that the switch already uses. I prefer the explicit form because it leaves no room for the lookup to drift again if another `Common` namespace comes into scope. In the switch, the bare `HDF5Mode` already resolves, so only the case label needs the new member name.

The behaviour should stay exactly the same. Indices 0–4 must still follow the item order in the XAML, and the fifth entry must map to the delete mode in both directions. Index -1, meaning no selection, must still leave the previous mode in place. A mode missing from the `InitDialog` chain must still leave the combo selection unchanged. Another control's fallback for the mode now returns `ReplaceAll` when there is no task item, which lines up with index 0. Something still needs a check: how the mode is persisted in saved projects. If rule files store the enum by name, files that contain the old delete name may fail to load after the rename. That is outside this dialog, but it needs a look.

A test should cover each index 0–4. It should set the index, read the mode back, and then re-initialise the dialog from that mode to confirm the index round-trips. It should check that index 4 produces `DeleteRowsByIndex` and that the text fields for the delete case are enabled or disabled as the switch dictates. It should also check that leaving the selection at -1 keeps the previously stored mode.